When the shipping method changes on this form, the grid-operator-dependent defaults come from an older helper for the processing-fee default. The other forms now get this default from the shared processing-fee manager. This form should do the same, so the same inputs give the same defaults everywhere.

In cboVersandart_SelectedIndexChanged I compute the default billing-cycle value through the static BearbeitungspauschalenHelpers.GetBearbeitungspauschalenStandardwert. I pass it the Strom product, the selected Rechnungsturnus and _grpRep, then hand the result to fSetNetzbetreiberDependentControls. That happens before the abschlagsplan null check, so it applies even when there is no payment plan. That placement stays as it is. Elsewhere the same default is now read from bearbeitungspauschalenManager. If this form keeps the helper, the two paths can drift apart, so I switch this call to the manager and keep the arguments.

The risky part is the third argument. In another form the manager's parameter means "is private customer", and the commercial flag had to be negated. Here I pass _grpRep, so I still need to check which manager overload this call resolves to and what that overload expects for _grpRep. I also need to make sure the bearbeitungspauschalenManager field exists in this form and is set up before this handler can fire. A test should change the shipping method with and without a payment plan and confirm that the net-operator controls get the expected default for each Rechnungsturnus.